GroupedTradeVolumeOutput counts volume wrongly once trading stops. When volume changes while the trade flag is off, the next group's volume is measured from an old baseline and not from where the last group ended. I want the next group to start from that last value. I also need a test that can send new label values to a subscription that is already live.

The fake label source in the tests only feeds each observer once. When it gets a subscription request, it records the labels, builds one row from Values and pushes it straight away. After that a test has no way to send later rows, so it cannot walk the output through a series of volume and trade-status changes. I am keeping the push logic where it is but wrapping it in a feed action. That action is stored in a list and also called once right away, so behaviour at subscribe time stays the same. A Push method then runs every stored feed again, each time reading the current Values. Reading the values at call time, not when the feed is built, is what lets a test change T_CVol and TradeStatus and then push.

Every live subscription gets each push, which suits these small tests. In GroupedTradeVolumeOutput, the branch that logs "Volume changed, but WasTradedRecently flag is turned off at the same time" also needs to update _lastRawValue and _lastEndGroupedVolume before it returns. The test should subscribe, push 1100 traded, 1200 untraded, then 1250 traded, and expect a volume of 50.